The shared VideoSource status and error enumerations now use one common set of names for every camera series. The B-series TFR camera driver still uses the old ACS_* connection states, the old HHERR_* result codes and the old frame-type name, so it no longer builds against the shared definitions. Please move this driver to the unified vocabulary. It should keep behaving as it does now: the same connect, disconnect, stream, reconnect and reboot flows, and callers should see equivalent states and results to what the other series drivers report in the same situations.

The driver is a state machine. Connect, Disconnect, GetVideoStream, the stream-failure handler, the audio path and the two Reboot methods all read and set `status` using the old ACS_* names: ACS_DISCONN, ACS_CONNECT, ACS_CONNWAITING, ACS_RECONNING, ACS_CONNING, ACS_UNDERCONSTR, ACS_CONNLOST and ACS_STREAMERROR. They return legacy codes such as HHERR_DVS_BUSY, HHERR_USERDISCONNECT, HHERR_NOTCURRSET and HHERR_DVS_REQUIRERES. The frame handler also checks `FrameType.vfI`. None of these names exist in the unified enums, which is why the file breaks. The fix is to map each one onto a new name that means the same thing.

Most states map one to one. ACS_CONNECT becomes Connected, ACS_CONNING becomes Connecting, ACS_CONNWAITING becomes Rebooting (it is what the reboot path waits on), ACS_UNDERCONSTR becomes Disconnected, ACS_DISCONN becomes ConnectionError, and ACS_STREAMERROR becomes Error. The frame check becomes VideoI. The one real merge is ACS_RECONNING and ACS_CONNLOST, which both map to Reconnect, because the unified set has no separate "connection lost" state. I use the same names the sibling drivers now use for the same cases, so callers see one vocabulary: ConnectionError on failure, Reconnect while recovering, Rebooting during reboot.

For the polling result codes I follow what the other drivers do in the same spot. The "busy, poll again" result while rebooting, and the result while reconnecting, both become hherr_code_needpolling, as in the SDK-based B-series driver. An unreachable camera becomes ERROR_NOT_INITILIZATION, and a channel number above channelNum becomes WRONG_CHANNEL. The name ERROR_NOT_INITILIZATION is misspelled, but it is the name the shared enum defines, so I use it as it is. When a stream already exists, GetVideoStream now returns HHERR_NOERROR instead of a separate "requires resource" code. The ThreadAbortException catch in that method also returns HHERR_NOERROR, while the one in Connect returns hherr_code_needpolling. I should check that callers handle that abort result correctly, because no-error there may not be what they expect.

Merging the two reconnect states changes some behaviour, so I need to check it. GetVideoStream returns needpolling whenever status is Reconnect. Before, that happened only during ACS_RECONNING; now it also happens after the stream-failure handler sets Reconnect (formerly ACS_CONNLOST). The Reboot checks that used ACS_CONNECT or ACS_CONNLOST now match Connected or Reconnect, so a driver that is in the middle of reconnecting will also disconnect or wait for availability. Both changes look reasonable. Still, I should confirm that the reconnect task does not get stuck returning needpolling when the stream was lost.

Other files move with this: the SV, BS and SDK-based B-series drivers are being moved to the same names. The remaining drivers and any code that switches on these enums, such as UI status mapping or serialized values, probably need a look too. The `this._status` check in Disconnect and the `this.status` setter both use the new names, so behaviour around the setter stays the same.

Tests should pin down the following:
- Connect with a missing ip sets ConnectionError and throws.
- Connect while Rebooting returns needpolling and sets the reconnect flag.
- A channel above channelNum gives WRONG_CHANNEL.
- A successful Connect ends in Connected.
- Disconnect from Disconnected returns no error and does nothing.
- GetVideoStream while Reconnect returns needpolling, and from any state other than Connected or Error it throws.
- Reboot while Rebooting returns early.